With a Modbus meter configured as the load guard, stopping and then starting the load guard again leaves it silent: no further measurements arrive after the restart. Measurements should resume after a Stop/Start cycle, as they do on first start.

Today StartLoadGuardCounterReader starts the "LoadGuardCounterReader" background thread and throws away the handle. A Stop probably sets _stopLoadGuardCounter, so the reader loop ends. On the next start, the settings path returns early whenever the load guard is not installed or its type is not Zenvibex. For a Modbus meter that early return means the reader never runs again. So I keep the IThreadWrapper in _loadGuardCounterReader. In that early-return branch, if the stop flag is set and the settings say the load guard is installed, I Join the old reader, clear the flag and start a fresh reader. I restart there rather than changing Stop because that branch is exactly where the non-Zenvibex start bails out. Joining before I reset the flag matters. Otherwise the old thread could see the cleared flag and keep polling next to the new one. I still need to check that _loadGuardCounterReader cannot be null when this branch runs, meaning a Stop without any earlier start.

The existing Modbus test gets longer. It renames itself to cover the second cycle. After the first function-04 measurement it calls loadGuard.Stop(), sleeps a second so the reader can wind down, and installs a new OnMeasurementAll callback. It then calls Start() and asserts that another MeasurementAllMsg arrives within 5000 ms. That pins down that polling really resumes rather than only working on first start.